Objective-C methods that return BOOL come back wrong when called through the proxy P/Invoke declarations that have a C# bool return. Examples are the formatter's getObjectValue:forString:errorDescription: and isPartialStringValid: variants. By default the interop layer reads a bool return as a 4-byte Win32 BOOL, but Objective-C BOOL is one byte. Any garbage in the upper bytes of the return register can turn NO into true. These calls should report the correct truth value every time.

The formatter proxy declares getObjectValue_forString_errorDescription_ and both isPartialStringValid_ overloads against objc_msgSend_eh2 with a plain bool return. They have no marshalling attribute, so the runtime uses its default bool marshalling. That default is a 4-byte integer, where any nonzero value means true. The native method only sets the low byte of the return register. The upper three bytes are whatever was left there, so a NO return can be read as true. That is the bug. It is not specific to this file. The same pattern shows up wherever a proxy entry point returns bool or Boolean, for example isDirect, isValid, isEnabled, HTTPShouldHandleCookies and isPaused, and every one of those needs the same treatment.

I can see two ways to fix it. One is to change the return type to byte or char and compare against zero, the way some nearby flag getters already do. That changes every caller and the public shape of the proxies. The other is to keep bool and put [return: MarshalAs(UnmanagedType.I1)] on each declaration, which is the smaller and clearer fix, so that is what I'll do. Bool parameters such as atomically in writeToURL_atomically_ have the same width question, and they probably need a look too, but here I'm only fixing return values. A good test calls a native method that returns NO while the upper bytes of the register are dirty, and asserts that the managed result is false.